When a second photo is uploaded while the first is still waiting under the camera, the first one gets lost: the upload action keeps only one pending photo, so the newer one replaces the older. Also, after one slide the manager goes straight back to waiting even though another photo is still sitting under the camera. What's wanted is that each pending photo waits its turn. Each upward slide should send the oldest one to its place on the first ring, and the manager should return to waiting only once none are left.

Right now ActionPhotographUpload_3 holds a single m_itemData. StartPhotographUpload overwrites it, and ActionOnDrag takes it, clears it, starts the IS_PotoUpMove flight and then always sets the manager to MANAGER_WAIT and calls ShowNativeUi(true). So if ItemManager hands over a second photo before the user slides, the first photo's reference is dropped and it is left parked under the camera with nothing to fly it. Even if it weren't dropped, the manager would already have left the photograph state after the first flight.

I'll replace the field with a Queue<ItemData>. StartPhotographUpload enqueues, the early-return check in ActionOnDrag becomes "queue empty", and a slide dequeues the oldest. The switch back to MANAGER_WAIT and the native UI only happen when the queue is empty after that dequeue. A FIFO fits the "waits behind the first" behaviour. A stack or always-newest approach would strand older photos. The m_speed reset in StartPhotographUpload stays as it is. One thing I still need to check is whether anything else assumes the manager leaves MANAGET_PHOTOGRAPH after a single flight.

The test should pin down the ordering and the state transitions. Upload one photo and wait for its texture. Upload a second before sliding. After the first slide, the first photo has the IS_PotoUpMove component, the manager is still in MANAGET_PHOTOGRAPH, and the second photo is still at the under-camera position (0, -9, 6.5). The first then lands in its slot as before. A second slide attaches the flight to the second photo, and only then does the manager report MANAGER_WAIT.